The not-enough popup still uses the old names for the premium currency and the multiplayer ticket, while the inventory now calls them Real currency and Multiplayer tickets. As a result, the gems branch, the tickets branch and the coins-to-gems purchase fall out of step with the rest of the game. The popup should pick the gems title and tickets title for these items again. Buying missing coins with gems should also work again, including falling back to the not-enough-gems popup.

Today NotEnoughMenu switches on the casted GameInventory.Currency subtype and handles Hard to set the gems title and wire the yes button to OpenHardCurrency. It handles Ticket.Hunt to show the tickets title and wire OpenTickets. When converting missing coins, it builds a gem GameItem with Currency.Hard, checks it with inventory.HasItems, and otherwise reopens itself for Currency.Hard. The new shop data describes prices as Currency Real and Virtual, and the shop has a MultiplayerTicket context, so the inventory enums probably now name these members Real and Multiplayer. The old case labels and casts would either fail to compile or point at the wrong index, so I swap in Currency.Real and Ticket.Multiplayer everywhere.

I only rename the enum references. The handler names such as OpenHardCurrency and OpenTickets, and the text-id fields, stay as they are, because only the enum member references are out of date. The integer passed as nSubType has to match whatever callers send. So I still need to check that other callers of OpenNotEnoughMenu, and anything storing these indices, use the new members. Otherwise the switch misses the case and no title or listener is set. A test should open the popup for Currency.Real and Ticket.Multiplayer and check that the right title and listener are used. It should also show that a coin shortfall with too few gems reopens the popup with Currency.Real.